The invoice save routine builds its list of column updates by naming the column-info type through `TSuperBase` instead of through `TBase`, which is the base that the data classes around it are written against. This inconsistency makes the save code depend on a type it otherwise has no reason to reference, and it makes the code harder to follow next to its sibling classes. I want every column entry in this save loop to use the `TBase` form. The columns written, their values and the template and address conditions must stay exactly as they are, so saved invoices do not change.

Inside its retry loop, the save method clears `updates` and then adds one `columnInfo` entry per stored column. Every entry is written as `new TSuperBase.columnInfo(...)`. The block covers template fields, company and address IDs, numbering and dates, currency and exchange rate, carriage and tax figures, the calculated totals, accounts posting fields, recurring-item links, the v3 address texts, the Sage 200 carriage fields and the DRC figures. The list then goes to `DoUpdate` inside a try block. The data itself is fine. The problem is only how the type is named.

The cause is that the nested type is reached through `TSuperBase`, while the related data classes are built on `TBase`. `TPurchaseInvoice`, for example, declares `TBase` as its base. Qualifying through `TSuperBase` ties this file to a type it does not otherwise need. If `columnInfo` is meant to be reached through `TBase`, this is the odd one out. I still need to check where `columnInfo` is actually declared and how `TSuperBase` relates to `TBase`. I am assuming `TBase.columnInfo` resolves to the same type the update call expects, and the compiler will confirm that.

I could drop the qualifier and write plain `columnInfo`. If this class derives from `TBase`, the inherited nested type would resolve without it. I prefer keeping the explicit `TBase.` prefix because it matches the qualified style the rest of the method already uses. A reader also sees immediately which type the list holds. A using-alias would work too, but it would add indirection for a purely mechanical rename. So I change only the qualifier on every entry and touch nothing else.

The edge cases are about not changing behaviour by accident:
- `TemplateGUID` must still get the real GUID when `IsTemplate` is true and an empty string otherwise. That empty value is what clears template identity when a template copy is saved as an invoice.
- `InvoiceAddressID` and `DeliveryAddressID` must still be added only when the matching `v3InvoiceAddress` or `v3DeliveryAddress` text is null or empty. When v3 text is present, the stored ID column is left alone.
- The totals must still come from `TotalNettCalculated`, `TotalTaxCalculated` and `TotalDRCCalculated`.
- Column name strings such as "CarriageNominalCode2" fed from `CarriageNominalCode` must keep their exact spelling.

Since I am rewriting every line, I will compare names and values carefully so nothing drifts.

Beyond this method, other save routines in the data layer probably use the same `TSuperBase.columnInfo` form and deserve the same look. That should happen in a consistent pass so the codebase does not end up mixed. Related work elsewhere in the data layer is tidying column-name constants and some attribute argument lists, but none of that needs to touch this loop. I will leave the string literals here as they are rather than pull those constants in, which keeps this change narrow.

A test should save an invoice and a template, then reload both. It should confirm that every column round-trips unchanged:
- A template keeps its GUID.
- A non-template stores an empty `TemplateGUID`.
- Address IDs are written only when the v3 address text is empty.
- The stored totals equal the calculated values at save time.

A compile of the project is the other check, confirming `TBase.columnInfo` resolves to the type `DoUpdate` accepts.